When the surface toggles between showing the bus controls and showing the talkback ident, the cached talkback visibility only updates when the ident becomes visible. When it is hidden, the cache stays stale. That can make later visibility decisions wrong. The cached value should always match the current state.

The dispatcher callback has two branches. In the first, it makes every bus control visible and collapses TalkBackIdent. In the second, it collapses the bus controls, shows TalkBackIdent, and only then copies TalkbackVisibilty into localTalkbackVisibilty. So after switching back to the bus view, localTalkbackVisibilty keeps whatever it held the last time the ident was shown. Any code that compares against or reads the cached value then works from outdated state. The comment in that branch even states the one-sided behaviour.

The simplest fix is to make the same assignment in the first branch too. I could hoist it out of the if/else, but assigning in both branches keeps the structure local and obvious, and I'll update the comment so it describes the new behaviour. Other readers of localTalkbackVisibilty probably deserve a look to confirm they expect a value that is always current. A test should switch to the ident, then back to the bus controls, and check that localTalkbackVisibilty equals TalkbackVisibilty after each switch.